The static method 添加区块持续刷新敌人 in 敌人刷新_区块持续刷新 names its array parameter `val`. That name gives no hint that it holds the continuous-spawn entries for a chunk. Nearby code uses descriptive Chinese names, so this parameter should be given a meaningful name that fits in. Behaviour must not change.

Today 添加区块持续刷新敌人 takes a chunk name and an array of 区块敌人持续刷新刷新. It adds that pair to the static dictionary 刷新组 only when the key is not already present. The array parameter is called `val`, which says nothing to a reader. The same kind of cleanup is going on elsewhere. In the map-boundary script `temp` is becoming 玩家坐标. The crawler boss no longer copies 发射器组2 into a local alias. Renaming `val` to 持续刷新 matches that style and describes what the array holds.

Only the parameter and its single use inside the method body change. The signature's types and positions stay the same, so callers passing arguments positionally need no edits. Any caller that uses a named argument for `val` would break. Such callers probably don't exist, but a quick search is worth doing. No behaviour changes: a duplicate chunk key is still ignored, and the first registration wins. A test only needs to confirm that adding a key, and then adding it again, keeps the first array.